The scene edition command class in the .NET editors extension is hard to read because of casts that do nothing. Event add and remove accessors cast handlers to System.Delegate and both sides of a comparison to object. The resolved visual configuration service is cast to the type it already has. The composite definition is cast through several layers before a property is read. Please strip this noise so the code says what it means, and keep the behaviour exactly the same: the same handler bookkeeping, overlay handling and enablement checks. The same cleanup is going through other files in the project.

The class keeps its property-changed handler in m_PropertyChangedEventHandler. Its add and remove accessors use a lock-free loop. Each pass reads the current handler, builds a new one with System.Delegate.Combine or Remove, and tries to publish it with Interlocked.CompareExchange. The loop repeats until the value that comes back is the same instance it started from. Today both arguments to Combine and Remove are cast to System.Delegate, and both sides of the loop test are cast to object. Elsewhere the class resolves IVisualConfigurationService from ServicesLocator and then casts the result to that same interface, in both the execute path and Dispose. The enablement check reaches RuntimeInstanceId through a cast to object, an `as DesignLocalCompositeDefinitionVM`, and then a further cast to DesignCompositeDefinitionVM.

None of these casts changes what the code does. They only make it harder to see. IFWPropertyChangedEventHandler is a delegate type, so passing it where System.Delegate is expected is an implicit reference conversion. Resolve<IVisualConfigurationService> is probably generic in its return type, so its result is already that interface. DesignLocalCompositeDefinitionVM already exposes RuntimeInstanceId, probably by deriving from DesignCompositeDefinitionVM, so the upcast to the base class adds nothing.

The one place where I have to be careful is the loop condition. If I removed both object casts, the comparison would become delegate against delegate, and C# would choose the delegate equality operator. That operator compares invocation lists by value, not by identity. CompareExchange decides success by reference, so the loop test must stay a reference comparison. Keeping a single `(object)` on the right-hand side is enough. It forces reference equality and still drops most of the clutter. The other files in this cleanup use the same form, so the pattern stays consistent. The Combine and Remove results still need their explicit cast back to IFWPropertyChangedEventHandler<IFWDelegateCommand>, because those methods return plain Delegate.

In the enablement check I drop the `(object)` in front of the `is` test. With `is`, an unrelated static type gives only a compiler warning, not an error. I keep `(object)` in front of each `as DesignLocalCompositeDefinitionVM`. I am not certain how the static type of Definition relates to that class, and `as` between unrelated types fails to compile. Going through object keeps that expression valid in every case, and the cost is one small cast. Only the redundant base-class cast goes. The null checks, the order of RemoveReference, and the VisualControl test all stay as they are. This is purely about readability, and I am not changing the logic of that method.

The Dispose path still clears the overlay by passing null to SetEditionOverlay before it calls base.Dispose, in the same order. The execute path still builds a fresh overlay through CreateEditionOverlay and hands it to the service. Other files that get the same treatment, such as the view model event accessors and the item-adding code, follow the same rules: keep one object cast wherever a reference comparison matters, and drop casts that the static types already satisfy.

A test should subscribe two handlers to PropertyChanged, remove one, and check that raising the event calls only the remaining handler. It should also run concurrent subscriptions and check that none is lost, which is the case where a value-equality comparison would go wrong. For enablement, it should cover a definition that is not a local composite, a runtime instance that is not IFWVisualVM, and a visual with and without a control. It should also check that Dispose passes null to the visual configuration service.